After an employee's details are changed in the employees register, the grid should still list employees in key order (1, 2, 3), and the navigator's position should point to the changed employee's row. Otherwise users lose their place, or the form acts on the wrong employee.

In the employees register (frmVraboteni), pressing btnPromeni saves the selected row and then probably reloads gridBaza and writes a position back into BindingNavigatorPositionItem. The likely failure is that the reload either comes back without an explicit order, so the changed row moves, or the form restores the position from an index taken before the reload. In both cases the navigator can end up pointing at a different employee than the one just edited. I still need to check how the save path requeries and where it gets the position it restores. I prefer ordering the reload by key and then locating the changed key in the reloaded rows over caching the old row index, because an index does not survive a reorder.

The test should open the register from the admin menu and select key "2". It then changes only txtEmail, so name-based ordering cannot mask the problem, and clicks btnPromeni. It should assert that column 0 reads 1, 2, 3. It should also assert that the 1-based navigator text, converted to a row index, lands on key "2". Choosing the middle row matters: it catches an off-by-one in either direction, which the first or last row would not.